When a start finds 60 or more changed bundles, the loader fetches the whole base package instead of the individual bundles. On that path the resource list is never saved. The next start therefore sees the same bundles as changed and fetches everything again. The loads that follow also do not look assets up in the intended list. After a base-package fetch triggered this way, the resource list should be saved and used, and the saved base package list should be left alone.

Today, when the asset stage counts aDownloadedAssets at 60 or more, it starts LoadFromBasePackage and breaks out. It skips the ResourceList save that the normal path presumably performs further down. LoadFromBasePackage captures assetInfoList on entry as assetsinfolistsave. At the end it writes that captured list to "BasePackageList", with the last argument false and no version update. Called from the asset stage, the captured list is really the resource list. So on that path the resource list lands under the wrong name and ResourceList stays stale. It probably also overwrites the package's own base package list.

I don't want a separate copy of the base-package coroutine. Instead I'll give LoadFromBasePackage a parameter that defaults to false, so the existing caller keeps writing BasePackageList unchanged. The asset stage passes true. In that case the method writes "ResourceList", passes true as the last argument (presumably the version update), and puts assetsinfolistsave back into this.assetInfoList. That matters because the base package fetch may replace assetInfoList, and later loads look assets up there. The comments in both places need updating to match.

A test should set up exactly the limit's worth of new bundles on a first start. It should then check four things: loading finishes, ResourceList holds all of those entries, RD.assetInfoList contains one of the bundles' assets, and BasePackageList.txt still holds the package's own content, such as the "Data" entry.